While dragging a point in the path editor, the crossing check that marks adjacent segments as cutting other segments is unreliable. It tests the point's old position instead of where it is being dragged, ignores the handle offset, and stops after finding one crossing. Both adjacent segments should be flagged correctly at the live drag position.

When the drag handle changes, SelectNearestSegments is called with pos, but SetPoint gets pos - offset. So the crossing test works in a different coordinate space from the point that is actually stored. Inside the routine, each adjacent segment (from points[index] to points[index1] or points[index2]) is intersected against the other segments using points[index]. That is the position from before the move, so the cut preview lags one step behind or is simply wrong. The loop also exits on !(select1 || select2). As soon as one adjacent segment is found crossing, the other is not checked against any later segments, even when s2 says it should be.

I'll pass pos - offset so both calls agree on coordinates. I'll build both candidate segments from the mouse position parameter instead of points[index]. I'll change the exit to stop only once both are selected. When s1 or s2 is false, that select flag never becomes true, so the loop scans all trivialSegmentCount segments. That is acceptable and still bounded. The shared-point guard on line1 and line2 stays as it is. A test should drag a point with a nonzero offset so that both neighbouring segments cross other edges, and assert that both are flagged at the new position.